Several test classes each carry their own copy of the same reflection helper that reads a private field from a window, control or other object. Keeping these copies in step is a chore. The tests should share one helper, and the copies should go away.

Right now FileMoveLogTests, DialogTests and MainWindowTests each define a static Field<T> that calls GetField with BindingFlags.NonPublic | BindingFlags.Instance and casts the result. Two of them look up the field on the argument's GetType(). The MainWindowTests one is typed to MainForm and uses typeof(MainForm). The copies have drifted apart in parameter names and types, even though they do the same job.

I'll put one internal static Field<T> in a shared static class. Each test file gets a `using static` for that class, so every existing call site keeps reading Field<T>(x, "name") with no edits. Because the shared version uses GetType(), it should still work for MainForm as long as the test instances are exactly MainForm and not a subclass. That's probably true, but worth a look. Other test files that have their own copy probably need the same treatment. The System.Reflection imports stay where they're still used, for example in Handler. There is no new behavior to test. The existing tests passing unchanged is the check.